Phase-following projectiles ignore the death of whoever spawned them: they keep homing and living after their origin dies, unlike other projectiles. When a pooled projectile is despawned during its initial delay, the pending "start following" step can still fire later and affect the recycled instance. Projectiles should react to their origin's death. The delayed follow start should belong to the current spawn only.

The update loop counts down m_initialDelayTimer and then starts WaitAndEnableFollowingMovement through Game.DoCoroutine. That runner is global, so the coroutine outlives this component. If the projectile is despawned and reused before the wait ends, the old coroutine can still set m_updateFollowingMovement on the new spawn. Starting it with the component's own StartCoroutine ties it to this object, so deactivating the projectile stops it. The call sits inside the update path, so the object is active when it starts. Separately, nothing subscribes this projectile to m_origin.onDeathDelegate, so _OnParentDeath, which is probably the shared handler the other projectiles use, never runs for it.

I hook the origin lazily in the update loop, guarded by m_originHooked, because m_origin is probably assigned after OnSpawn runs. I reset the flag in OnSpawn so each pooled reuse hooks again. I remove the handler before adding it so a second spawn from the same origin does not register it twice. I still need to check whether anything detaches the handler when the projectile despawns. A test should kill the origin mid-flight and expect the projectile to end. It should also despawn during the delay, respawn, and confirm that following starts only after the new delay.